UI components across the client reach game services through several different, older access paths. FormationItem uses App.StringConf for localized text, App.GameData.GuiSystem for frames, App.GameData.DataSysManager with CmdId numbers for data systems, and App.GameData.StateMachine for the current state. Other files use Game.GetInstance() or App.GetInstance().dataSystemCenter. The project is moving every UI caller onto the single App.CurGame / App.Multilanguage entry point, so that one access style remains and the older accessors can be retired. FormationItem's save, rename and use-formation click paths should work exactly as they do now through that entry point.

FormationItem's click handler has three branches. The first applies when the slot is empty. It builds a default name by formatting the "formation_save_auto_name" text with the formation id, then opens FORMATIONSETNAMEFRAME. When _state is 0, it loads the saved layout from DataSysFormantion (looked up by CmdId.FORMATIONS_CMD_ID) to prefill its name, then opens the same frame. When _state is 1, it casts the current state to Battle3DState, calls LoadFormation, and closes FORMATIONSELECTIONFRAME. Each of these steps goes through the legacy App.GameData / App.StringConf accessors. Nothing in this handler is broken. The work is that this file must move onto the new façade together with the other UI files.

I will keep the mapping mechanical and the same as in the sibling files. App.StringConf becomes App.Multilanguage. GuiSystem becomes App.CurGame.GUIFrameMgr. StateMachine becomes App.CurGame.GameStateMgr, which keeps CurrentState. DataSysManager with a CmdId becomes App.CurGame.DataSysMgr with a DataSysID. The only non-obvious choice is the key. I will use DataSysID.Formation instead of casting CmdId.FORMATIONS_CMD_ID, because data systems are now keyed by DataSysID rather than by command ids. I still need to confirm that DataSysID.Formation exists and resolves to the same DataSysFormantion instance. The frame ids and the false argument to DeActive stay as they are.

The existing null assumptions carry over unchanged. The `as Battle3DState` cast and the `as DataSysFormantion` cast are dereferenced without a check, the same as before. A check should confirm three behaviours. An empty slot opens the name frame with the numbered auto name. A saved slot prefills the saved name. Using a formation applies it in battle and closes the selection frame.